The tournament bracket screen is fragile in three ways. After leaving and coming back, old matches linger. While waiting for an opponent it can throw when one player slot is empty. While a tournament is starting, it keeps jumping back to the ready-to-start view even after the "tournament starting" message is up. The screen should reset cleanly, tolerate empty slots, and stay on the starting message.

In the teardown path, the code unsubscribes from `onTournamentEvent` and `PlaceChanged`, resets `isPopulated`, and destroys the rewards panel. It never empties `this.matches`, so the next population probably appends to or reuses stale entries. I'll clear the collection there alongside `isPopulated`. In the `WAITING_OPPONENT1`/`WAITING_OPPONENT2` branch, the code dereferences `matchPlayer1.IsDisconnected` and `matchPlayer2.IsDisconnected` without any null check. A waiting status is exactly when one side may not be assigned, so each side needs its own null check. Falling through to the non-disconnected path is the right outcome when a player is missing.

The start-state check fires whenever `realState.Status` is `STARTING` and `treeState` is not `TournamentReadyToStart`. Once the tree moves to `InfoTournamentStarting`, the next update forces it back, so the starting message flickers or gets lost. I'll exclude `InfoTournamentStarting` from that condition rather than restructure the state machine.

Tests should cover three cases: a waiting match with one null player doesn't throw; reopening the tree after teardown shows no duplicate matches; and `InfoTournamentStarting` persists across updates while the status stays `STARTING`.